The UI tests interfere with each other. A test that leaves forms open on its own STA thread can have them closed by a later test's Application.Exit, which then waits on that thread. A form-finding helper can also pick up a form owned by another thread. Each test should run isolated from the rest.

The test helper runs each test body on its own STA thread and catches any exception into TError. When the body returns, it leaves behind every form it opened. Application.OpenForms is process-wide. A later test that calls Application.Exit then tries to close those leftover forms and waits on a thread that no longer pumps messages, so runs hang or turn flaky. The fix is for each thread to clean up after itself. After the try/catch, I dispose every open form whose InvokeRequired is false, which means the current thread owns it. I copy the collection with ToList before disposing, because disposing changes OpenForms while it is being enumerated. Forms that belong to other threads are left alone, since touching them across threads is itself a problem.

The same ownership filter goes into the timer that looks for a visible form by type name. Without it, the lookup could match a same-named form still open on another test's thread and act on it from the wrong thread. A test should confirm that a dialog left open by one test neither blocks nor gets answered by the next. The print-preview fix in the demo is separate.